When a password reset fails, the user is returned to a blank reset form and never sees why it failed. The form should come back showing the error message and the state that was set up, so the user can understand the problem and try again.

In the reset-password POST handler, both failure paths do the same thing before returning. One is the database-backed branch and the other is the AuthProvider branch. Each calls SetErrorMessage on resetInfo, and the database branch also sets MaintainState to PAStatics.ShowElement. Then both return ResetPassword((string)null). That call re-enters the GET action, which probably builds a fresh model. As a result, the error message, the MaintainState flag and anything the user typed are all dropped. The failure looks like an unexplained reload.

The fix is to return View(resetInfo) in both places, so the populated model reaches the view. One alternative is to stash the message in TempData and redirect. That adds more moving parts and still loses state unless more is copied over. I still need to check two things. First, that the default view for this POST action resolves to the same ResetPassword view. Second, that the view actually renders the error and honors MaintainState. A test should post a failing reset on each branch and assert that a ViewResult comes back whose model is the submitted resetInfo with its error message set.